When a second scarab swarm comes out, scarabs left over from the earlier swarm stay visible, so more scarabs appear than the swarm should have. A swarm can also be re-triggered while one is already emerging. Each swarm should show only its own ScarabsHowMany scarabs.

At startup the controller resets each scarab's dying, dead and gas-health state in a loop, but it never hides the individual ScarabObj entries. It only deactivates the parent ScarabAllObj. When the swarm is sent back, the loop over the 12 slots sets OurDinoMainLoop.ScarbIsTooFar but leaves each child object active. Because of that, children activated by one swarm are still active when ScarabAllObj is switched on for the next, and the count exceeds ScarabsHowMany. Separately, the random roll (rndIntNo == 25) can fire again while ScarabsComingOut is already true. That overwrites ScarabsAttackNo mid-emergence.

My plan is to deactivate each ScarabObj both in the startup loop and in the too-far reset loop, so every swarm starts from a clean slate. I will also gate the trigger on !ScarabsComingOut. Deactivating only the parent is not enough, because the children keep their own active state. The test already checks that the first swarm ends with ScarabAllObj inactive. I will extend it: stand near mound 0 again, wait for ScarabsComingOut, then assert that the number of active ScarabObj equals ScarabsHowMany.